The plan model service no longer builds against the shared enum definitions. It imports the enum holder as if it were a namespace and still uses old member names for online tags and validation error codes, such as Local, Modify, OnLine, Success and CampaignNameNullOrEmpty. The group and keyword services have already moved to the current names. Plan validation, tag computation, status labels and paste should compile and behave exactly as before, using the same enum vocabulary as the other services, so that the new validation tests covering plan, group and keyword rules can build and pass.

Right now the file has `using RENNOTIA.Model.MelrorixEnum;`. The group and keyword services, and the new tests, reach the enums as `MelrorixEnum.ErrorCode`, `MelrorixEnum.OnlineType` and `MelrorixEnum.DeviceType`, so MelrorixEnum is a type that holds nested enums, not a namespace. A plain using cannot import a type. The bare `OnlineType` and `ErrorCode` references in this file only resolve if I import the type's members, and `using static RENNOTIA.Model.MelrorixEnum;` does that. I could instead fully qualify every reference the way the group service does, but that touches every line and gains nothing. The using-static import is the smaller edit and keeps the file readable.

The second problem is the member names. The sibling services already use Add, Update, Default and Delete for online state, Succeed for success, and descriptive error names such as GroupNameIsNull. The plan service still returns the old names. I map them one for one. Local becomes Add in StatusStr and Paste. Modify becomes Update and OnLine becomes Default in ValidateTag. The five plan errors become PlanNameIsNull, PlanNameLengthError, PlanBudgetRangeError, PlanMobilePriceDigitalError and PlanMobilePriceRateRangeError, and Success becomes Succeed. I prefer this to adding alias members on the enum. Aliases would leave two names for one value and keep the inconsistency alive.

Behaviour has to stay identical, so I leave every condition as it is. The name is checked first for null or empty, then for a MyValidata.StrLength outside 1 to 36. A Budget of 0 skips the range check, and any other value must lie between 50 and 1000000. The rate must match the regex, which allows at most two decimals. After that it must be no greater than 100 and no less than 0.099, a bound that lets 0.1 pass despite float rounding. The check order decides which code wins when a plan breaks several rules, so I must not reorder anything. ValidateTag still compares Budget, JoinUnion, Regions through MyTools.ArrayCompare, and MobilePriceRate against their backups, and it reports Default only when all four match.

Other methods in this file, such as Delete and anything further down, probably reference OnlineType or ColumnState members by their old names too. I need to look through the whole file, since the compiler will flag any that remain. The same goes for callers elsewhere that compare plan tags against the old names.

The tests should pin each plan rule to its error code. That means an empty name, a name of 37 characters, a budget of 10, a budget of 0 that still succeeds, a rate of 1.234 failing the digit check, a rate of 200 failing the range, and a plain valid plan returning Succeed. Those cases confirm that the renames kept both the mapping and the order of the checks.